The status bar code has redundant syntax that makes simple arithmetic harder to read. It has extra parentheses around Player.hitPoints and around a literal zero, plus double float casts in the percentage divisions. Simplify these expressions so they are easier to read, with exactly the same results.

In UpdateHealth, Player.hitPoints sits in parentheses that do nothing before the division by 100.0f. The enemy and task percentages cast both operands to float, as in (float)killedEnemy / (float)totalEnemy. The task check compares taskCompleted against (0). None of this changes behaviour, but it makes readers wonder whether the grouping matters. Casting only the numerator is enough: the other operand is then promoted to float, so the division stays floating-point and 30 of 131 still gives about 0.229. I am keeping the numerator cast on purpose. Dropping it would turn this into integer division and return 0 for any partial progress.

The zero guards on killedEnemy and taskCompleted stay as they are. So does the per-frame game-over trigger at zero health. The same kind of cleanup is going into the other managers at the same time. It's purely cosmetic, so the existing behaviour checks are enough. A test should confirm the percentages are unchanged for nonzero partial counts and that health fill is still hitPoints over 100.